The gizmo code that colours bones by how well Source's pose matches Target's names its per-bone values `distancePerBone` and `dist`. Those values are really scores in (0, 1], where 1 means a good match. The names should say so, so nobody reads the colours backwards.

Right now the gizmo drawing calls Compare with Source, Target and BonesToCompare. It gets back an overall score and an out array named distancePerBone. Each entry is fed to GizmoGradient.Evaluate to pick a colour for a wire sphere at the Target's world-space joint position. The comment already says the per-bone values lie in (0, 1] and map from red at 0 to green at 1. So they are similarity scores, not distances. A distance would be worst when high, and anyone touching this code would be misled. Compare's own out parameter is probably named the same way, so I need to rename it there too, and in any other callers, to keep the naming consistent.

This is only a rename. Nothing about what gets drawn changes: the same array indexing, the same gradient, the same 0.1 sphere radius. I keep the values as they are and do not invert them or change the gradient, because the gradient keys already match score semantics. A test does not need to check anything new. At most it should confirm that the per-bone values stay within (0, 1] and that a perfect pose match gives 1.